The helpers the JSON symbol parsers call on `Typex_Json_Al` and `Typex_ChangeKind` have opaque two-letter names. `ml` gets the positions of a JSON element. `me` turns a number into a change kind. `mg` gives a change kind's metakind, and `mf` gives its positioning. Anyone reading a parser for enum values, .NET assemblies and type declarations, field groups, page or report extensions, or view changes has to look each one up to follow the code. These helpers should have names that say what they return. Parsing behaviour must not change.

Right now every parser closure in this file ends by calling `Typex_Json_Al.ml(this.element)` to attach the source positions to the node it builds. That covers `EnumValue`, `DotNetAssembly`, `DotNetTypeDeclaration`, the `DotNet` object and `FieldGroup`. The name `ml` gives no hint that it produces the element's position data. In the related parsers, `Typex_ChangeKind.me`, `mg` and `mf` are just as opaque, even though the code branches on what `mg` returns: `Add`, `Modify` or `Move`.

I'm renaming rather than wrapping, meaning I won't add descriptive aliases that forward to the old names. Aliases would leave two names for each helper, and new code could keep calling `ml`. The new names are `ElementPositions`, `FromNumber`, `MetakindOf` and `PositioningOf`. Each one says what comes back, and they read naturally at the call sites: the last argument of a node constructor, the switch subject, and the first argument of `NewAdd`/`NewMove`. Arguments and result types stay the same. In this file only the method name changes at each call; names, properties, ids and other arguments pass through as before.

The rename has to reach every caller in one go, or the build breaks. That includes the report extension and request page builders, the page extension and page customization thunks, and the view change parser. Callers that write the fully qualified `Vallavan.SymbolReference.Typex_Json_Al` need the update too. The definitions themselves are probably in the F# symbol reference code, and I still need to check them there. I also need to search for any remaining uses of `ml`, `me`, `mf` and `mg` on these types, including reflection or string-based lookups, which the compiler would not flag.

There is no new logic to test. What matters is that behaviour stays identical. Existing parser tests should still pass. It would help to pin down that a parsed enum value, field group, .NET assembly and page extension carry the same positions they had before. A view change with an add kind and one with a move kind should still produce the same positioning and metakind.